In the sub-template event handlers, "save as template" and "load system template" break when the section has no default template. Saving should still write the editor text into the record and simply skip the template. Loading the system template should quietly do nothing rather than failing.

On save, the handler sets the section's text on docObj through reflection, using FieldName. It then writes CreatedBy and the other created fields onto subTemplate without checking that subTemplate exists. The load-system-template path is similar. It fetches the template with NHDBHelper.GetOneByProperty, filtering on FieldName and IsMR = true, and goes straight on to copy MBText into MBTextC. For a section with no default template, that lookup probably returns null, so both paths dereference null. I'll add an early return after the reflection write on save and right after the lookup on load. That way the record still gets its text, and nothing is created or overwritten. I don't want to create a template on the fly, because the test expects the template count to stay the same.

The test opens a section with no template and types text. It should pin down four things. Saving shows no message box. The record's WFSS holds the typed text. Loading the system template shows only the confirmation prompt. Exactly one SubTemplate row still exists afterwards.